The shop activity tests build the city by hand. They register the RPG scene themselves and stub scene_rpg as an empty scene. Now that the city fills its 3D world (camera, ground, NPCs, statue), these tests should load the same city scenes as the rest of the suite, so they exercise the real city setup.

Right now ShopActivityTests sets Engine.Scenes["RPG"] to make an RPGManageOnLoad object and sets Engine.Scenes["scene_rpg"] to an empty lambda. It then loads "RPG" and waits for RPGManage and the HUD's BtnFun. RPGManage is becoming a FingerEvent that builds the city world in Start through InitCityWorld. The shared scene_rpg registration is turning into a CityMap, with a camera carrying CameraFingerA and SceneConfigA, a ground collider, the arena statue and the SearchPos route. The empty stub here would keep this test on a bare scene that no longer matches the city.

I'll replace both hand-made entries with Host.AddScenes(), which is the same move CityTests makes. That way there is one source of scene setup instead of copies that drift apart. AddScenes also registers the other scenes (serverChoose, Battle and others). That should be harmless here, but the existing wait on RPGManage and BtnFun still has to pass with the fuller city. That wait is what should pin the behaviour down, and the shop assertions after it should stay unchanged.